Jumping is unreliable: pressing Space or W sometimes does nothing even when the player stands on the ground. The jump animation also often fails to play while the player is airborne, for example when falling off a ledge. Every press on the ground should jump, and the jump animation should show whenever the player is in the air.

Right now FixedUpdate calls Input.GetKeyDown for Space and W directly. GetKeyDown is only true during the one rendered frame in which the key went down. Physics steps don't line up with rendered frames, so a press can land in a frame with no physics step and be lost. I'll read the keys in Update and store the result in a serialized jump flag. FixedUpdate then checks jump together with canMove, and resets the flag after the jump check whether or not a jump happened. That way a press made mid-air doesn't linger and fire on landing. The grounded test stays rb.velocity.y == 0.

The isJump condition also needs `rb.velocity.y % 1 == 0`, which is only true for whole-number velocities. Real falls almost never produce one, so the animation rarely turns on. Any nonzero vertical velocity should set it. A test should send a press that lasts two frames and check the jump and its sound. It should also check that isJump is false after landing, and that it becomes true after the player is placed above the floor and left to fall.